When a contingency's significant event is registered with the tax office, the returned event number travels back as a Long. The caller has to convert it to text and write it, with the event's end, onto the contingency row in FactElectFueraLinea. It also reads the stored value back through Val. Any other caller that registers an event has to remember that bookkeeping too. The registration should leave the contingency row up to date by itself. It should hand back the event code as text, matching the column and the reworked package-sending functions that now take the code as a string.

Right now RegistroEventoSignificativo takes a mensaje ByRef, builds the solicitudEventoSignificativo, and calls the operations service. On success it returns codigoRecepcionEventoSignificativo as a Long. On failure it joins the response messages into mensaje. In clsFactElecContingencias the caller parses CodigoRecepcionEvento with Val and treats zero as "not registered". After a successful call it runs its own update of Final and CodigoRecepcionEvento. The code therefore crosses between number and text twice, and persistence lives apart from the registration.

I will change the signature. The first ByRef becomes codigoEvento As String, and the last parameter becomes the contingenciaID. After a successful transaccion the function sets codigoEvento from the response and updates FactElectFueraLinea with fin and the code for that ID. The caller then just checks whether the stored code is empty, passes its ID, and forwards the string code into RecepcionFacturaPaqueteFueraLinea and ValidacionFacturaPaqueteFueraLinea. RecepcionFacturaPaqueteFueraLinea converts the string back with CLng only where the SOAP request needs it. I could keep the Long and convert at each call site, but the column, the package functions and the emptiness check all work with text now.

Dropping mensaje means the caller can no longer append the tax office's own text to err. It reports a message naming the contingency instead, which loses detail the old code surfaced, so I should check whether that is acceptable. A second edge case: the update runs inside the Try. If it throws, the function returns False even though the event was registered, and codigoEvento is already filled. Whether ConsultWithOutAlerts raises or swallows errors needs a look. A test should pin down three things. On success, the matching row gets Final and CodigoRecepcionEvento, and codigoEvento holds the numeric text. When transaccion is false, the function returns False and leaves the row untouched. An already-stored code skips registration.